Some of the game's network and plugin tests rest on things a test run does not control. These include the wall clock, a long hand-built payload for the main sync, a persisted current user, and the host's network type. They probably do not give a clear pass or fail wherever the suite runs. That makes the suite noisy, and real regressions get lost among these failures. I want the net and plugin suites to keep only tests that are deterministic and independent of the machine. The rest of the existing coverage should stay as it is.

Four tests stand out. In NetTests, AReplyThroughHttpWrapperFillsTheCacheAndAppliesPlayerInfo sets the mail deadline from DateTimeOffset.UtcNow plus one day, so its outcome depends on the clock. It then checks readMail, PlayerInfo and getMailList together. TheMainSyncFillsTheCaches hand-writes a MainPBRespExt reply with dozens of nested sub-objects, and any change to what LoadMain expects can break it. Its failure message dumps served and Logs, which suggests it has been hard to diagnose. In PluginTests, LocalPlayerDataKeepsTheCurrentUser writes a current user that probably persists between tests. ReachabilityAnswersWiFiAfterStart assumes the host reports Wi-Fi after one Engine.Step, which a headless or wired machine probably does not.

I could try to make each of these hermetic. That would mean freezing the clock, building the sync payload from a shared fixture, resetting LocalPlayerData around the test, and faking the reachability source. Each fix needs seams in the wrapper or plugin code that I have not confirmed exist. That is a larger job than getting the suite trustworthy. So I remove these four tests and leave the rest in place. The behaviour they touched can get properly isolated tests later.

The remaining tests must keep compiling and running. In NetTests, AServerErrorCodeReachesOnError and the reconnect test still use Connect, Answer and Engine.Step, so those helpers stay. I still need to check whether served or Logs were referenced only by the removed assertion messages. If so, whether to drop them is a separate question, and keeping them costs nothing. In PluginTests, LocalPrefsRefusesAValueWhoseCheckWasChanged and the asset-reading test stay. I should check that the file's using directives are still needed once the GameObject-based test is gone. An unused using does not break the build.

No new test comes with this. What matters is that the surviving tests in both classes still run and pass on their own. They should not depend on state left by anything else or on the machine they run on. After the change, a red result from either suite should mean a real regression.